The ActiveX wrapper class for the multi-column combo box is hard to read. Simple getters such as get_ItemData, get_ValueOfColumn, get_FontBold and get_ColumnHeads each store the control's result in a throwaway local and then return it. The one-argument PopupMenu overload uses vague names like "array" and "typeFromHandle". A companion file also carries using directives it never uses. I want these methods tidied so they read like hand-written code, with clearer names and no pointless temporaries. Nothing callers can observe should change: same return values, same exceptions, same COM call behaviour.

Each of the four getters first checks that the ocx is available and throws AxHost.InvalidActiveXStateException if it is not. It then calls the matching member on this.ocx, puts the result in a local called result, and returns it. The local adds nothing: no conversion, no logging, no second use. So I will return the call directly and leave the state check and its message strings exactly as they are.

The one-argument PopupMenu builds an object array holding the menu followed by Type.Missing placeholders. It looks up the PopupMenu method on MultiColumnActiveX._MultiColumnComBox through a local typeFromHandle, then invokes it on this.ocx. I am renaming the array to arguments, because that says what it is. I am also putting typeof straight into the GetMethod call and dropping the single-use local. The method lookup, the argument order and count, and the reflective Invoke stay the same. That matters because the comments above that code describe the lookup and invocation behaviour (how a lookup by name reacts to overloads or a renamed method, and wrapping in TargetInvocationException), and they must stay accurate. I am not changing how the call is dispatched here. A change like that would alter which exceptions callers see, so it belongs in its own change.

The sibling file in the same namespace has several using directives its code does not need. I am trimming them down to System.Runtime.InteropServices. Before settling that list I need to confirm that nothing else in that file depends on the removed namespaces, such as attributes or types from System.Windows.Forms, System.Drawing.Design or System.Security. The compiler will catch any mistake there.

This is a refactor, so a test should show that behaviour is unchanged. The getters should pass through the control's values, including null object results from get_ItemData and get_ValueOfColumn. Every method should still throw InvalidActiveXStateException with the same method name when no control is attached. PopupMenu(menu) should still reach the control with the menu plus four omitted arguments.